Losing a level can currently pay out a reward. When the player loses, the game still works out their grade, and a silver or gold grade grants the matching reward, the same as a win. That is wrong: a failed level should cost a life and show the results screen with Retry and Quit, but the player's coins should not go up. The grade can still be computed on a loss. Only wins should grant grade rewards. A test should confirm that a loss leaves the coin count unchanged.

Right now `CalculateScoreAndGrade` checks that a `StageManager` and game board exist and then calls `CalculateScoreAndGradeNormal`. That method reads the score and calls `SetGrade`. `SetGrade` stores `GetGrade()` in `m_grade` and calls `GiveReward` with `m_silverGradeReward` or `m_goldGradeReward` for silver or gold. Bronze gives nothing. The flow controller calls `CalculateScoreAndGrade` from both `OnWinGame` and `OnLoseGame`, and its doc comment even admits that a loss can grant a silver or gold reward. Nothing in this path knows whether the level was won, so the reward goes out either way.

The caller is the only place that knows the outcome, so I'll pass it in. `CalculateScoreAndGrade`, `CalculateScoreAndGradeNormal` and `SetGrade` each get a boolean for victory. `OnWinGame` passes true and `OnLoseGame` passes false. `SetGrade` still sets `m_grade` in every case, because the results screen probably shows the grade on a loss as well. Only the `GiveReward` branches depend on the flag. I could skip grading entirely on a loss or move the reward call out to the flow controller. Skipping grading would leave `m_grade` stale on the lose screen. Moving the call would mean reworking the moves and time variants too. Those variants compute bonuses and also call `SetGrade`, and they have no caller here. They compute bonuses, which only makes sense after a win, so they pass true and keep their current behaviour.

The doc comments change to match. `CalculateScoreAndGradeNormal`'s note about paying the reward again on each call now applies only to victory calls. `SetGrade`'s comment says that bronze and a loss both give nothing. The comment on `OnLoseGame` changes to say the grade is computed without its reward. Repeated victory calls still pay again, and this change leaves that as it is.

For the test, the existing losing scenario in `MetaTests` already checks the lose results sprites, the sound and that lives drop to 4. I'll rename it to mention no reward and add an assertion that `Player.Coins` is 0 after the loss. That pins the fix regardless of the grade the run reaches. It is probably worth checking that the test setup starts the player at zero coins, so the assertion is meaningful.